On the check-in form, pressing Delete while typing in the comments box or the add-item box removes the selected assets from the list instead of just deleting text. Also, the form keeps updating the OK button's enabled state on every application idle even after it is closed. Delete should only remove items when no text box has focus, and a closed form should stop reacting.

The form-level key handler checks for Keys.Delete and raises RemoveItems regardless of which control has focus. The existing comment even says so, and it explicitly includes the comments box. So a user editing textBoxComments or textBoxAddItem loses list items with a single keystroke. The fix is to guard the Delete branch with the focus state of those two text boxes. Listing the two boxes by name is simpler than checking for any TextBoxBase under ActiveControl, and they are probably the only editable fields here, though I should still check the form for others. The help key branch stays as it is.

Application_Idle is attached in the constructor but never detached. Because Application.Idle is a static event, it keeps the closed form alive and keeps touching buttonOk after disposal. CheckInForm_FormClosed already unhooks PressedKeyQueue.ItemScanned, so I'll detach Application_Idle there too and update the comment. Tests should check three things: Delete in either text box leaves the list intact, Delete elsewhere still raises RemoveItems, and after close the idle handler no longer runs.